A character whose action clip arrays are shorter than its idle arrays breaks when it plays an action on the main menu, because it can pick an action that does not exist. Any character should be able to idle on the menu and then toss the hook without error, whatever the ratio of action clips to idle clips.

In KMIdleAnimationPlayer's action routine, nextAnimationIndex is drawn with Random.Range over _idleHeadAnimations.Length. The loops that follow walk _actionHeadAnimations, and a comment there warns that the action arrays must be at least as long as the idle ones. That is a hidden constraint on how the character is set up. When there are fewer action clips, the index can land past the end of the action arrays. I would rather draw the index over _actionHeadAnimations.Length, the array it actually indexes, than enforce the length rule in the inspector or pad the arrays. The comment then has no purpose. I still need to check whether _actionBodyAnimations is indexed with the same value and could be shorter than the head array.

The test in JobTests should pin this down. Before StartGame, it cuts the character's action head and body arrays to a single clip each with Take(1). After starting, it waits 30 to give the menu idle time to reach an action. Then the round plays out as before, and the game over panel should still show the points from the catches.